The batch image resizer does not work reliably outside Windows. Its decoding and encoding go through the Windows imaging APIs, so on other platforms images may fail to load or to resize. Its format picker is also out of step: the JPEG quality slider appears for the wrong entry instead of for JPEG. I want the resizer to load, measure and resize PNG, TIFF, BMP, JPEG and WebP files on every platform, and to write JPEG, PNG or WebP output as chosen. Files that are not images should simply not be listed. A file that turns out to be broken should fail on its own without stopping the rest of the batch. The behaviour should be covered by tests.

Today the view model's loader opens each dropped file as a stream and creates a `BitmapDecoder` to read `PixelWidth` and `PixelHeight`. It then rewinds the same stream into a `BitmapImage` for the thumbnail. The resize path reopens the file through `StorageFile`, decodes it again and asks `GetPixelDataAsync` for Bgra8 pixels through a `BitmapTransform` with Fant interpolation. It then encodes those pixels with the Windows encoder. This whole path depends on `Windows.Graphics.Imaging`, which is probably the reason the resizer misbehaves off Windows. The test setup reaches into Uno's dispatcher, which suggests the app runs on Uno. Separately, `ShowQualitySlider` checks `SelectedFormatIndex == 2` under a "JPEG" comment, but in the format list JPEG is at index 0, then PNG, then WebP.

I'm switching the decode, resize and encode path to ImageSharp, which is platform-neutral. Loading uses `Image.IdentifyAsync` on the file path. It only reads the header for the dimensions, so it is cheaper than a full decode. When it cannot recognise the data I throw `NotSupportedException`, and the existing try in the loader treats the file as not an image. The thumbnail becomes a `BitmapImage` with `UriSource` pointing at the file, so I no longer need an open stream. Resizing loads the image with the cancellation token, mutates it with `Resize` using Lanczos3 for high-quality resampling, and hands it to a matching ImageSharp encoder. The encoders for Bmp, Gif, Jpeg, Png, Tiff and Webp all come in with the imports. I'm not keeping the Windows path behind a platform check. Two pipelines would disagree on dimensions and output, and the tests would only cover one of them.

`ShowQualitySlider` becomes `SelectedFormatIndex == 0`, so the slider shows for JPEG and hides for PNG. Index 2 must produce WebP. The encoder and extension choice in the part of `ResizeImageAsync` after `GetOutputExtension` needs a careful check that indices 0, 1 and 2 map to jpg, png and webp.

There are several edge cases. In max-dimension mode an image smaller than the limit must stay as it is: a 40×30 bitmap with a limit of 50 stays 40×30, while 200×100 becomes 50×25 and 60×300 becomes 10×50. Pixel mode with aspect ratio kept must fit inside the target box, so 400×200 into 100×100 gives 100×50. Turning `MaintainAspectRatio` off stretches the image to 100×100. The card's `NewWidth` and `NewHeight` should update as soon as those settings change, without a resize run. A file that identified fine at drop time but was truncated afterwards must throw inside its own resize. That card gets the failure icon and the rest of the batch carries on; successful cards get the check icon. Running the same format twice into one folder must not clobber the earlier result, so the folder ends up with three files.

The card type `BatchImageItem` holds a `Brush` and a `BitmapImage`. Creating those off the UI thread throws under Uno, so the test class has to set the dispatcher's thread-access override once in a static constructor. The view model also needs `GetXamlRootCallback` to return null so that no dialogs get in the way.

The tests drop real files through a `DataPackage` into `HandleDropAsync`. They run `ResizeAllCommand` and wait for `IsBusy` to clear, then read the outputs back with `Image.Identify` to check both the pixel size and the actual encoded format, not just the extension. Between them they cover the longest-side scaling, the format-to-encoder mapping and the slider visibility, percentage scaling, the two pixel-mode behaviours, and that a non-image is skipped while a broken image fails on its own.